The DDEX command target in Devart.Common.Vs.DDEX should build cleanly next to the new Visual Studio integration code. Its plain `Constants` references probably become ambiguous once another namespace with a `Constants` type is in scope. Command handling must behave exactly as it does now.

`QueryStatus` and `Exec` both return `(int)Constants.OLECMDERR_E_NOTSUPPORTED`. `Exec` first invokes the handler when there is one, then still returns not-supported. The `Constants` that is meant is the one in `Microsoft.VisualStudio.OLE.Interop`. EnvDTE also has a `Constants` type, and the related code uses `Constants.vsWindowKindOutput` from it. If both namespaces are imported here, or come to be, the compiler cannot tell which `Constants` is meant. The same kind of clash probably explains why another file now writes `System.Diagnostics.Process.Start`, since EnvDTE also defines `Process`.

I will write `Microsoft.VisualStudio.OLE.Interop.Constants` out in full at both return sites. I could add a using alias, or drop an import, but that would change what other names in the file resolve to, which I would then need to check. Writing the type out in full changes only these two expressions. The value returned stays the same, and so does the handler call in `Exec`. The check I need is that the file compiles and that both methods still return OLECMDERR_E_NOTSUPPORTED.